Each time this region graphic is drawn, the transform matrices saved before rotating the Graphics are never released. Since drawing happens often, native GDI+ resources pile up. Drawing should release them once the transform is restored, with no visible change to what is drawn.

The drawing code saves the current transform into oldTransorm, rotates the Graphics, draws the rectangular region, and then assigns oldTransorm back to g.Transform. When IsFound is true it does the same again around the DrawLine call. The Graphics.Transform getter returns a new Matrix each time, and the setter copies the matrix it is given. So each saved Matrix is a separate disposable object that nothing disposes. Its native handle lives until finalization, once per paint. I need to confirm that oldTransorm is captured again from g.Transform before the second rotation. If it is reused instead, disposing it after the first restore would break the second one.

The fix is to dispose oldTransorm right after each restore. That is safe because the setter has already copied it. Switching to g.Save and g.Restore would avoid the Matrix entirely, but it changes more of this method than is needed. A using block or try/finally would also cover an exception thrown during drawing. A test should draw many times, check that rendering is unchanged, and check that the GDI handle count stays flat.